The remoting wrappers for the constraint controllers (position constraint, path, orientation and others) forward every call to the inner object. To do this, each call casts Impl back to IFPInterface, IBaseInterface or IFPMixinInterface, and casts each wrapped argument to IImplementable before reading its Implementation. The argument interfaces now expose Implementation directly, so these casts are redundant. They also push type mistakes to run time, where they surface as InvalidCastException or NullReferenceException. Forwarding should read plainly and be checked by the compiler. Null arguments should still pass through as null, and all other behaviour should stay the same.

Each explicit interface member in this wrapper sends the call through Invoke to a private *_Impl* helper, and that helper calls the inner object. The helpers do two kinds of casting. First, they cast Impl to the interface that declares the member: IFPInterface for Desc, Invoke, FindFn, IsEnabled and ActionTable, IBaseInterface for Id, LifetimeControl, RegisterNotifyCallback and CloneInterface, and IFPMixinInterface for GetDescByID. Second, for every wrapped argument (IINode, IInterface_ID, IFPValue, IFPParams, IInterfaceNotifyCallback) they cast to IImplementable, read Implementation, and cast the result back to the argument type. A null argument is checked first and passed through as null.

The argument casts would be needed only if IImplementable sat outside these argument interfaces. That no longer appears to be true. These call sites read Implementation straight off the typed parameter, which compiles only if each of those interfaces carries the member, probably by inheriting IImplementable. With that in place, the cast to IImplementable adds nothing the compiler does not already know. It also means a wrong type fails late: the hard cast throws InvalidCastException, and the "as" form in sibling wrappers returns null and then throws NullReferenceException. The casts on Impl are redundant in the same way, because Impl's declared type already inherits these interfaces. I am removing both kinds of cast rather than adding a helper that unwraps any object. That kind of helper would keep the check at run time, and I want it at compile time. I keep the outer cast to the concrete argument type, such as (IFPValue)result.Implementation, because Implementation is probably typed as object and the inner call needs the specific interface.

Overload resolution needs care. IFPInterface has four Invoke overloads that differ only in whether they take t and result. Each conditional expression still ends in a typed cast, so each one has the same static type as before, and the calls should pick the same overloads. GetIsEnabled and IsEnabled keep their separate return types, and both now call Impl directly. One risk: if Impl's declared type reached some member such as Id or Desc through two unrelated interface paths, calling it without the cast would be ambiguous. The compiler would report that, so it is worth watching when I build.

Behaviour on the edges stays the same. Null checks remain in front of every unwrap, so a null target, id, result, p, params_ or incb still reaches the inner object as null. FindFn's string, the short action ids, EnableActions' bool and CloneInterface's IntPtr remap are passed through unchanged as before. For results the inner object writes, the unwrapped IFPValue is still what it receives, so output still reaches the caller's wrapper. The comments on AppendTarget, GetDescByID and RegisterNotifyCallback still describe this correctly.

The same pattern repeats across the other remoting wrappers: the path position class, the orientation constraint and more. They need the same cleanup so the code base does not mix styles. In the path position wrapper, one GetDescByID call still goes through an (object) cast to IFPMixinInterface. That one probably needs a separate look to decide whether it can be simplified too.

Tests should confirm three things for a representative set of members, including AppendTarget, GetDescByID, _DispatchFn, each Invoke overload and RegisterNotifyCallback/UnRegisterNotifyCallback. A null argument reaches the inner object as null. A wrapped argument reaches it as its Implementation and not as the wrapper. Each Invoke overload reaches the matching inner overload. Plain pass-through members such as Desc, Id, LifetimeControl, FindFn and CloneInterface should return what the inner object returns.